Several skill tests compare on-screen skill names against the raw localization key, "技能_" followed by the skill name. These comparisons are in the skill tooltip, the learn-skill box, the automated skill-picking helper and the screen-dump checks. As soon as the localization table holds real translations for these keys, the UI shows the translated name and the tests fail, even though the game behaves correctly. The tests should expect whatever the localization system returns for each skill key. Then they pass whether a translation exists or not, and they keep checking that the right skill is shown.

In their current form these tests build the expected text by concatenating "技能_" with the skill's 技能名. They assert it equals the tooltip's 技能名字.text, is contained in 名字 after clicking 项目2, matches a learn-box row's TextMeshProUGUI text in the FindIndex helper, or appears after "名称: " in the screen dump. That only works while the key has no translation and the UI falls back to showing the key itself. The UI text is probably produced through the I2 localization manager. Once a translation is added, the displayed string stops matching the key, so the asserts break. The picking helper is worse: FindIndex returns -1 and the helper clicks "Click_项目0", which is a confusing failure far from the real cause.

The right expectation is whatever I2.Loc.LocalizationManager.GetTranslation returns for that same key. That mirrors what the production code probably does and needs no hardcoded translated strings. Hardcoding names would tie the tests to the current language and to table contents. Loosening the asserts to something weaker would stop them checking which skill is shown. I'll leave the "装备详情_下一等级： Lv.2" assertion alone; it is a separate string and not part of this problem. I should check how GetTranslation behaves when a key has no entry. If it returns null or an empty string, the "名称: " prefix checks and the equality checks would change meaning, so the fallback behaviour needs a look.

The 已解锁技能 check keeps using the raw 技能名, because that list stores identifiers and not display text. The screen-dump checks keep the "名称: " prefix and only swap the name part. After the change, the tests should pin down that each place shows the translated name of exactly the expected skill.